The FAQ windows stack: opening a topic from the main FAQ window pushes a how-to window on top of it. Pressing close on any FAQ window should dismiss every open FAQ window at once. The user should not have to click through each layer. Today it does not.

Each FAQ window, FAQWindow and FAQHowToWindow, registers its CloseBtnEvent with FAQWindowsController through addWindowCloseEvent. The controller only collects these events. Nothing invokes all of them together, and neither generated main node exposes its close button to code. So the close button cannot trigger a shared teardown. I'll give the controller a way to fire the collected event, guarded against it being null. Then I'll add the close button to FAQMainNode and FAQHowToMainNode, at the next child index after their existing children. Each window wires that button's onClick to the controller.

Routing through the existing multicast event reuses what the windows already register. It avoids making each window know about the others. The test opens FAQWindow, opens a how-to from the first list item, and clicks the how-to's close button. It then asserts that the PopupManager has no top window. It also checks that closing the plain main window alone leaves nothing open.